The add, remove and trigger paths of the action event listener registry are hard to read because their local variable names are misleading. In the add path, the variable called newDelegate actually holds the existing combined handlers for a type, and it is pointlessly reassigned as a side effect. Elsewhere the per-listener wrapper is called originalDelegate in one method and del in another, and the trigger path calls its handlers eve. The same concepts should carry the same clear names in all three methods, with exactly the same runtime behavior as today, so that later changes to listener handling are easier to review.

The registry keeps two dictionaries. mListenerLookup maps each typed listener to the untyped ActionEventHolder lambda that casts and forwards to it. mListenerMap maps a type to the combined delegate of all such lambdas. AddEventListener builds the lambda, records it in the lookup, and either combines it with the existing entry or stores it alone. RemoveEventListener finds the lambda, subtracts it from the combined delegate, and drops the map entry when the result is null. TriggerEvent looks up the exact runtime type and invokes the result. The logic is sound, but the names work against it. newDelegate in AddEventListener is the old combined value, not a new one, and the chained assignment writes the combined result back into it although nothing reads it afterwards. The same lambda is called originalDelegate in one method and del in the other, and eve in TriggerEvent says nothing.

I will use one vocabulary throughout: wrapper for the per-listener lambda and handlers for the combined per-type delegate. That matches the existing comment that the wrapper is stored so removal subtracts exactly that instance. I will drop the dead reassignment inside the Delegate.Combine line and keep the map write. I considered collapsing the if/else into a single Delegate.Combine call, since combining with null returns the other operand. I am leaving the branching alone so that this stays a pure rename and is easy to verify.

Nothing outside these methods needs to change, because only locals are renamed and the signatures and fields stay the same. A test should pin down that behavior is unchanged. Two listeners for the same type both fire. Removing one leaves the other firing. Removing the last one means triggering that type does nothing and does not throw. A listener registered for a base type is still not called for a derived action.